The tray icon is supposed to blink while any conversation is unread. Right now the blink logic runs on a timer's background thread and touches the tray icon directly, off the UI thread. That can throw or misbehave. The blinking should keep working, with the icon updated on the UI thread.

OnBlinkTimerTick is an ElapsedEventArgs handler, so it fires on a System.Timers pool thread every 800 ms. It reads Models.Conversations.Instance.UnreadConversations and then reads and assigns SystemTrayIcon.Icon, switching between iconNormal and iconActive. The icon belongs to the view and is probably bound to the UI thread. Touching it from the pool thread is the cause: it can lead to cross-thread access errors or updates that fail to show. The unread count is also read with no synchronization.

I will wrap the whole body in Dispatcher.BeginInvoke. That way the check, the comparison against iconNormal, and the assignment all happen together on the UI thread. I choose BeginInvoke over Invoke so the timer thread does not block, and a slow UI only delays a tick rather than stalling the pool. Replacing the timer with a DispatcherTimer would also work, but the timer setup elsewhere would then need changing, and the marshalling approach keeps the change local. One edge case is ticks piling up, which could make the blink uneven. Another is a tick arriving after the window closes, which probably needs a check that the timer stops on shutdown. A test should drive a tick from a non-UI thread and confirm the icon switches without an exception and goes back to normal when the unread count is zero.